During project migration, rewritten entries in this collection come out wrong whenever a material name, source, or mapped GUID contains the "::" separator or other characters that need escaping. The entries should be written back in the same encoded form the container's normal save uses. Otherwise they cannot be read back correctly.

When the handler rebuilds each entry, it takes the two parts of the source tuple and the resolved nameInSource and joins them with "::". It swaps in the GUID from matNameToGuid when the first part matches a key. But those parts were decoded with Separator.DecodeString when they were read, and they are joined back raw. A name that contains the separator, or anything else the encoding escapes, then splits into the wrong number of pieces or decodes differently on the next read. The fix is to run each of the three parts through Separator.EncodeString before joining. That matches how the container's save writes them, so the read and write paths mirror each other.

I encode each part separately rather than the joined string, because encoding the whole thing would also escape the "::" delimiters. Encoding has to apply to nameInSource whether or not it came from the GUID lookup. A GUID probably has nothing to escape, so that case is harmless. A test should round-trip a name containing "::" and check that decoding gives back the same three parts. Plain names should come through unchanged.